SkinFlatButtonAppearance's documentation is thin and misspelled in places ("moude", "wiche", "instanace"), and it says nothing about how the class actually behaves. It does not say that it only wraps a FlatButtonAppearance, or when Skining and Skined fire. It also does not say what a null or wrongly typed skin object does. Now that more skinnable menu items, separators and forms follow the same ISkinObject contract, anyone writing skins or handlers needs that contract stated where they read it. I want the comments rewritten to describe current behaviour accurately, without changing anything the class does.

The class is a thin adapter. It keeps one field, _flat, set in its internal constructor. Each public property reads from or writes to that FlatButtonAppearance and does nothing else: BorderColor, BorderSize, CheckedBackColor, MouseDownBackColor and MouseOverBackColor. There is no caching or copying, so a change through the wrapper reaches the button at once. The summaries only restate the property names, some with typos, and none of them says this. I want the constructor to state outright that the object holds no state of its own. I also want each property summary to say what the colour or size actually means, such as the border size in pixels or the back colour while the mouse is pressed.

The skinning half is the part that matters most to callers. GetSkinObject collects the skin properties for this type and instance through SkinObject.GetSkinProperties. It returns them wrapped in a SkinItemsObject whose name is null. SetSkinObject first raises Skining with a fresh SkiningEventArgs and returns straight away if a handler sets Cancel, so nothing is applied and Skined never fires. If the skin object is null, no properties are applied but Skined is still raised. If it is non-null, it is cast directly to SkinItemsObject, so any other SkinObject subtype throws at the cast. None of this is written down anywhere near the code, and I want short comments at each of these points.

Alongside that I am tidying the file. I import System.Drawing so the properties can say Color instead of the fully qualified name. Color only exists in System.Drawing among the imported namespaces, so nothing becomes ambiguous. I also regroup the regions into the properties, the ISkinObject members and the events, and expand the one-line accessors. Every accessor body, the event declarations and the OnSkined and OnSkining raisers stay the same in meaning. OnSkined still sends a new EventArgs, and OnSkining still passes the caller's args through.

The nearby separator's SetSkinObject uses an as-cast and quietly skips anything that is not a SkinItemsObject. It would be easy to make this class match. I am not doing that here, because it changes what callers see, and this pass is meant to change only documentation and layout. Whether the two classes should agree on that point deserves its own look. For now I only describe, accurately, what this class does today.

No other file has to change for this. The constructor is still internal with the same signature, and the public members keep their names and types. The ExpandableObjectConverter attribute on the class also stays, so designers and existing skin files should behave as before. I will still check that nothing in the project depended on the exact region layout or on XML doc output in a way that a reworded summary could break.

A test should fix the behaviour the new comments claim. Setting each property on the wrapper should show up on the underlying FlatButtonAppearance, and the reverse as well. A Skining handler that cancels should stop both the property change and Skined. A null skin object should raise Skined and change nothing. Taking GetSkinObject from one configured instance and passing it to another's SetSkinObject should copy all five values. Passing a SkinObject that is not a SkinItemsObject should throw an InvalidCastException.